The area model's property names no longer match what they mean. Offsets, Kind, UsesHorizontal, IsFixed and others are being renamed across the layout code. The column layout file still uses the old name Offsets for an area's resolved geometry. It has to be updated so it builds, and so the name reads the same as in the rest of the engine.

In the column layout, two places reach into an area's geometry through its Offsets property. One builds the "after" FlowBox from rel.Offsets.ResolvedOuterArea.Clone() for the BoxItem template. The other, when keepHeight is false, grows ContentBounds.CrossEnd until its cross extent matches column.Offsets.OuterArea.CrossExtent. The wider rename turns that member into Placement, and the rotation rules and table layout already read first.Placement and headerGroup.Placement. Until this file follows, it refers to a member that no longer exists.

This is a pure rename. I'm not adding a forwarding alias under the old name, because keeping two names for the same thing is what the rename is meant to end. The comparison and the growth arithmetic stay exactly as they are, and so does the clone before the template is built. Other renamed members that this file may use, such as ChildCount and Children, still need a look. Tests should confirm that column layout output does not change, including how the cross extent is filled when keepHeight is false.